The flat button strip of BinaryNumericUpDown does not show its configured colours: the up/down part keeps its stock look, and moving the pointer over a half never gives it the focus colour. The configured normal, arrow and hover colours should actually appear on screen.

Today the WM_PAINT handler looks up the window for e.HWnd. It then draws through owner.CreateGraphics(), which targets the owner's client surface. The up/down part is its own child window sitting on top of that area, so the flat buttons are painted underneath it and never seen. Meanwhile, this window's procedure only intercepts WM_PAINT. Mouse moves over the strip reach the part, not the owner, so HandleWindowMessage never runs for them and the hover colour cannot follow the pointer.

I will draw with Graphics.FromHwnd(Handle) onto the part itself. I will offset it by the part's Location, taken from Control.FromHandle(Handle), so the existing drawing code can keep using owner-client coordinates instead of being rewritten. WM_MOUSEMOVE and WM_MOUSELEAVE on the part get forwarded to owner.HandleWindowMessage. On the owner side, that method probably needs to record which half is hovered and invalidate its children, so the part repaints, including once more on leave. A test should take a screenshot of the part and check the normal back colour at a corner and the arrow colour somewhere. Then it should move the real pointer onto the top half and wait for the corner to turn the focus colour.